Seasonal events count as running whenever they have an entry under "events" in the server's system data, even outside their scheduled period. Every listed event shows at once, for example both stamp cards. Only events whose start and stop times contain the server's current time should be treated as running.

Today GetEventData looks up the event's entry under "events", converts it with ToObject<T>, caches it and returns it. It never reads starttime or stoptime, so any event present in the data counts as active. The comment already says null means "not running", so the caller side is right; the lookup is what's wrong. I'll take the entry first, compare TargetTimeJst.DateTime against the starttime and stoptime converted by TimeConterter.ToLocalizedDateTime, and return null when the entry is missing, now is before the start, or now is at or after the stop. That makes the period start-inclusive and stop-exclusive. The check has to come before the cache lookup. If it came after, a cached object would outlive its period, because the clock can move. Editing the data file to keep only the wanted events would also work, but it hides the schedule instead of honouring it.

Tests that used to strip events from the data can now move the clock instead. The stamp-card test should visit inside each card's period and check that the other card stays untouched. It also has to reset the skew afterwards. An entry that lacks a time field probably needs a look.